The OC-48 and STM-16 optic unit screens, the OC-48 CBW port, the STM-16 CBW port, the two TSIs and the optic unit status column all refer to their modes, slot types, fill states and VT/TU column states by their own names. The shared enums in this namespace do not know those names, so that code cannot be written against them. Each of those names should be a member of the shared enum it belongs to, with the same numeric value as the tag it stands for. The screens must keep exchanging the same values through the datapoints, and nothing else may change.

Right now the shared enums carry one vocabulary each. The SONET mode enum runs from the CbwMode tags (None, Bitwise, Character, Spe_Send, Spe_Receive, Cbw_Dig, Cbw_Ana, NoCbw_Dig, NoCbw_Ana) on to UnAssigned, OneSts1, STS3c and UnChannelized. CbwModesSdh ends at CBW_24. The fill enum is None, Some, All, with Completed as an alias of All. SlotTypes and SlotTypesSdh each have four members, and DropPortState already aliases several states onto AllOrderedPort and has NmsAssigned = 8. The newer screens speak in other terms. The OC-48 TSI talks about OC3, OC3c, OC12c and OC48 port rates and about bulkSPE slots. The STM-16 TSI talks about Aug4_4c, Tug3AsTU and TUGAlreadySet. The CBW ports talk about column layouts CbwPortA to CbwPortF and CbwMode_Sv1. None of these resolve today.

These names do not describe new data. They label tag values that the datapoints and the existing code already hold. So I add them as aliases inside the existing enums and do not give them their own types. That keeps a single type per concept, so a value written by one screen and read by another still compares equal, and casts to and from the stored integers stay as they are. Separate enums would force conversions at every boundary and could drift from the tag numbering. On the SONET side, each alias points at an existing member by name: OC3 maps to Bitwise, OC12c to Spe_Receive, and so on. CbwPortTtl and OC48 share the explicit value 10, which is the first value past the nine CbwMode members. I put a comment on each group describing the numbering, so the mapping can be read without opening the TSI code.

The SDH side is less regular, because the existing CBW_n members do not line up with the tag numbers. For that reason I give CbwMode_None through CbwMode_SAps5 literal values from 1 to 10 and leave out 6, as the STM-16 port never uses it. The AUG names then alias those members. Three status-column layouts, Normal, UseMap and PortModule, have no tag value to alias. I place them right after UnChannelized so they take the next implicit values, and every explicit alias comes after them. Both choices keep the numbers of the existing members from moving.

The edge cases come from the aliasing itself. Several names now share one value. Fail_OnBus, TUGAlreadySet and Completed all equal All. OnBusVtUnassignedCell and NotUsedDropState both equal Connected, and VtUnasignedCell and TU12DropState both equal Available. SlotTypes.bulkSPE equals VT, and Tug3AsBulk equals None. Two things follow. ToString on such a value can give any of the aliased names. And a switch that lists two aliases of one value as separate cases will not compile. I still need to look through the callers for switches and string displays over these enums. The spelling VtUnasignedCell is odd, but the TSI code uses it, so I keep it.

The other changes belong in the OC-48 and STM-16 TSI, CBW port and status-column code. They should now use these names instead of their own constants or literal numbers, and any local duplicates of these values have to be removed there.

A test should fix the numbers in place. It should check that OC48 and CbwPortTtl both equal 10, that OC3 equals Bitwise, and that CbwMode_Sv1 equals 7 while no SDH member has the value 6. It should check that Fail_OnBus equals All, that bulkSPE equals VT, that Part_Of_Vc4_4c equals VC4_4c, and that OnBusVtUnassignedCell equals Connected. It should also check that the pre-existing members, including NmsAssigned at 8, still have their old values.